In the bill-exchange screen, entering the number of bills or the days per bill can crash the form. This happens when the text is accepted by the validation check but cannot be parsed directly as an integer, for example text with thousands separators or decimals. The fields should accept any value the validation accepts, normalize it to a whole number, and keep the existing limits and fallbacks.

Both handlers already validate the text with Rutinas.StringtoDecimal. txtLetTotLetras has to be at most 99 and txtLetDiasCanjeLetra has to be greater than 0. When the value passes, though, they call Convert.ToInt32 on the raw Text string. The check and the conversion therefore parse the text differently. StringtoDecimal probably tolerates formatting that Convert.ToInt32(string) rejects. Decimals are one case. Thousands separators are another, and the days field formats its own value with _formatonumerosmillares0decimales, so those separators can appear in it. Any such input passes the check and then throws a FormatException. The fix is to convert the decimal that StringtoDecimal returns rather than re-parsing the string, so that one parser decides both the test and the result. I'll leave the else branches alone: they still show the 99-letter alert or restore j_txtLetDiasCanjeLetra. u_RegeneraFechaVencimiento still runs afterwards as before.

Convert.ToInt32 on a decimal uses banker's rounding, so a value like 2.5 becomes 2. I'm accepting that because these are count fields. A test should enter "1,000" or "30.0" in the days field and confirm that no exception occurs and that the text is reformatted. It should also enter "12.0" for letters and check that the field shows "12". Finally, 100 should still trigger the alert.